The logger and blaster type enumerations are being brought into line with new canonical member names. Examples are the Logger II member, the Uni scanner and the WebGen 100/200 blaster models. This file still compares against the old logger type name in its detonator flag, extra-flag, extra-hole and hole-identifier logic, so it no longer matches the enumeration. Those checks need to refer to the Logger II type under its current name, and their behaviour must stay exactly as it is.

In this file the logger type is checked in four places. Flag and ExtraFlag take their derived values from _loggerIIDetFlags and _loggerIIDetExtraHole when _loggerType is the Logger II type or Format is 4 or above. The extra-hole property is true for Logger II, RockmasterEBS or _Format of 4 or above, combined with _loggerIIDetExtraHole. The hole identifier returns HoleGuid as text, or an empty string, when LoggerType is Logger II. All four currently name that member EBSLoggerType.EBSLogger2. Since the enumeration is renaming its members (Uni becomes UNI_SCANNER elsewhere, and the blaster WebGen models become WEBGEN_100 and WEBGEN_200), the only change needed here is to point these checks at IKON_LOGGER_II. I could leave an obsolete alias on the enum instead. But the other call sites are being moved to the new names too, so an alias would only keep two spellings of the same value alive.

The Format and RockmasterEBS conditions stay as they are, and so do the priority rules inside the branches. The rename must not touch the underlying numeric value, because logger types are probably persisted, and I still need to check that. I also have to search the rest of the project for leftover references to the old names, since any that remain will stop compiling. For tests, a Logger II detonator below Format 4 should still give the derived Flag and ExtraFlag values. The hole identifier for a Logger II hole should still come from HoleGuid, or an empty string when the GUID is null.